When a wounded ped heals back to full health, the cleanup check that decides whether to drop its bleed-rate tracking doesn't actually look at that ped. It passes as long as any bleed-rate timer exists for any ped, so healed peds get queued for removal even when nothing is being tracked for them. It should only pass when a timer exists for that specific ped. While touching this code, the random damage-pack picks for vehicle hits, falls and explosions should read the arrays directly instead of casting untyped values. How they behave must not change.

The real bug is in the section that runs when a wounded ped has healed. The condition is `woundedPedAndBone.Item1.Health >= woundedPedAndBone.Item1.MaxHealth`. Inside it, the code asks `pedWoundBleedRateTimers.Any(...)` with a lambda that compares `woundedPedAndBone.Item1` to itself and never uses its parameter `m`. So the predicate is true for every element. The `Any` call really only asks whether the collection is non-empty. A healed ped then lands in `pedsToRemove`, provided it isn't already there, whenever any ped anywhere has an active bleed timer. That is not what the comment about dropping healed peds intends.

The intended question is whether some timer entry belongs to this ped. The lambda should compare the entry's key to the current ped. From the `m.Key` access, `pedWoundBleedRateTimers` is probably a dictionary keyed by a (ped, bone) tuple, so `m.Key.Item1` is the ped that owns the timer. I should still confirm that the key type is a tuple with the ped in `Item1`. I want the predicate keyed on the ped only, not the full (ped, bone) pair. A ped healed to full health should have every wound timer considered, whatever bone `woundedPedAndBone` refers to. Reusing the existing `Any` keeps the change minimal, and I see no reason to restructure the removal flow.

Edge cases: when the timer collection is empty, the old and new code both evaluate false, so nothing changes there. When only other peds have timers, the old code queued this ped and the new code won't. That is the behaviour change I'm after. Whatever later consumes `pedsToRemove` still needs a look. If it was quietly relying on over-inclusion to clear out `woundedPedAndBone` entries that have no timers, those entries might now stay around longer. I'll check how the wounded-ped list is pruned otherwise, so a healed ped without a timer isn't kept forever.

The second part is cleanup. Every random damage-pack call in the vehicle-impact branches, the fall-and-collide branches and the explosion branch picks a random entry with `(string)smallDamage.GetValue(Utils.random.Next(0, smallDamage.Length))`, and the same pattern for `mediumDamage` and `largeDamage`. If these fields are declared as `string[]`, plain indexing does the same thing with no cast and no boxing through the untyped `Array` API. I need to confirm the declarations are really `string[]`. If any is an `object[]` or a non-generic `Array`, indexing would pass an object to `Function.Call` and could change how the argument is marshalled. `Utils.random.Next(0, Length)` keeps its exclusive upper bound, so the index range is the same. The literal packs such as "Fall" and "Explosion_Large" stay as they are, and so do the speed thresholds and blood-size assignments.

I'm not changing the order or number of pack applications in any branch. For example, the highest-speed vehicle branch still applies one small, one medium and one large pack plus "Fall". The explosion branch still applies three small, two medium, one large and "Explosion_Large". Keeping the random-call sequence identical also means the randomness behaves the same.

For testing, the useful case is the removal predicate. With two peds, where only ped B has a bleed timer and ped A is at full health, A must not be added to `pedsToRemove`. If B is at full health, B must be added. With an empty timer collection, nobody is added. This logic is tied to live game entities, so it will probably need a manual in-game check: wound two peds, heal one, and make sure the other's bleeding continues. The indexing change only needs a compile check and a quick run through each damage path to confirm the packs still apply.